When a tribe icon refreshes more than once, a new title box is created on top of the old one each time. Stale or duplicated titles then stack up over the icon. After any number of refreshes, each icon should show exactly one title: "MyTribe" for the player's own territory, or the enemy tribe's name and grade for another lord's.

In UIChildTribeIcon, two places assign m_box_title. One calls m_task_board.CreateBoxTitle with the "MyTribe" label. The other calls CreateEnermyTitle when tribe_inst.LordTribeInstID differs from AccountInfo.TribeInstID. Both probably instantiate a fresh title under gameObject, and neither does anything with a title already stored in m_box_title. Every refresh therefore leaves an orphaned title behind. It stays visible, and in the enemy case its button may still hold the onClick delegate added earlier. The field keeps only the latest one.

The fix is to destroy the existing m_box_title's gameObject right before each create call, guarded by a null check so the first setup still works. Reusing the old box instead isn't practical, because the two factory methods build different title types. Unity's Destroy is deferred to the end of the frame, which is acceptable because the field is overwritten immediately. One thing still needs a look: whether any other code path creates a title or keeps its own reference to one. A test should refresh the same icon several times, switch between own and enemy tribe, and check that exactly one title child remains.